The first-visit tutorial for a feature, such as the rune screen opened from the lobby, has no test coverage. We want a test that pins down the wanted behaviour. On the first visit the feature's tutorial flag is recorded and sent to the server, and its step prefab appears. A later visit must not send the flag again. A step set by the tutorial itself must be stored and sent, so progress is not lost or duplicated.

I want a test in the same style as the store-click test, using `Session` with stubbed server replies, `Heroes(r)`, and an empty reply for `UpdateAccountTutorialStep`. I click `Lobby/OnRuneButton` and check two things: that `Rune/TutorialStep23(Clone)` exists, and that `DataManager.Instance.GetTutorialFlag(TutorialStep.Tutorial23)` is true. Then I change the scene back to Lobby, wait a frame, and click the rune button again. The second visit must not send a second request. A flag check alone would miss a duplicate call, so I check the server traffic itself.

Next I send `SetTutorialStep(Tutorial21)` through `EventManager` and wait one frame. The sent requests should then be exactly 23 then 21, read from `args[0]`, and `GetTutorialStep()` should return `Tutorial21`. The exact sequence covers both the "only once" rule and the step being kept, in order. The rune path probably holds for other features too, but I still need to check whether each feature maps to its own step.